The export code that writes the PDF and HTML copies of a workbook is hard to follow. The HTML export reuses a workbook variable named for PDF, and both save paths set a leftover value and clear a local at the end, which reads as if it matters when it probably does not. Similar misleading names appear elsewhere: a column-fill loop uses a row-fill abbreviation, a print cell's image path property is named like a cell reference, and header/footer helpers take an opaque parameter. I want these to read clearly for maintainers, with no change to what gets exported.

The export routine creates a fresh Aspose.Cells.Workbook, removes its default "Sheet1", and copies in every internal worksheet not flagged ExcludePdf. It recalculates formulas with CalculateFormula(true) and saves to wb.PdfFile. For HTML it builds a second workbook the same way, skipping ExcludeHtml sheets, and saves to wb.HtmlFile. Both workbooks live in a variable called pdfWorkbook, and each copied sheet sits in pdfWorksheet. That is fine while writing the PDF. During the HTML pass the name is wrong and makes a reader wonder whether PDF state leaks into the HTML output. It does not, because the object is rebuilt from scratch, but the name suggests it might.

The fix is a rename to a neutral "export" name that covers both passes. I considered two separate variables, one per format. The code already rebuilds the workbook in place, and the comment says why a new one is needed for HTML. So a single well-named variable that is reassigned keeps the structure and the comments true. I'll leave the shared copy loop as it is rather than extracting a helper, so this stays a pure readability change.

Two statements add noise. After each successful Save, the code sets f = fi.FullName. Nothing in the PDF or HTML branch reads f afterwards, so these assignments look like leftovers, probably copied from wherever the Excel file itself is saved. Before I drop them I need to check every later read of f in the method, including any catch or finally that reports it. If f feeds a message or a return value, removing the assignment would change behaviour, and I would keep it. The declaration of f stays either way. The trailing pdfWorkbook = null at the end of the HTML block does nothing useful for a local about to leave scope, so it goes.

The same kind of cleanup applies in the sibling files. The ColFill writer iterates with rf, a row-fill name, and WriteValues takes a ColFill rf; I'll use cf. PrintCell stores an image path in ImageRC, which looks like a row/column reference, so I'll rename it to describe a file. Its parse site, the File.Exists check, Image.FromFile and the log message all need updating together. Any other readers of that property across the project need a search too, since it is a public member. SetPrintHeaderCells and SetPrintFooterCells take int p, which is really the header/footer section index. In the print-settings merge, the reflected property taken from the sheet's settings is named mySrcProp even though it is the target; I'll rename it to match. In the stylesheet loader, a local style holds a Stylesheet. A few files also have using directives that look unused; I'll remove them only after confirming the compiler stays clean.

Edge cases are mostly about not changing behaviour. The removal of "Sheet1" must still happen before sheets are added, and sheets must still be added only when not excluded. The Copy must stay guarded by the null check on Common.CurrentWorkbook.Worksheets. Both save calls keep their FileFormatType and their existing catch blocks and log text.

A test should pin down the output rather than the names. Exporting a workbook where one sheet has ExcludePdf and another ExcludeHtml should give a PDF without the first and HTML without the second. Formula cells should show computed values in both. A header image path that does not exist should still log the same "Unable to find image" message and still set the header text.